The team page's lineup tab fails to build for a seeded club. Its players have no account, so every member carries an empty account id. The lookup keyed on account id then throws on the duplicate keys. The lineup for these clubs needs to render.

Right now BuildTeamPageLineup makes byId by calling ToDictionary on t.members, keyed by accountId. The comment above it already notes that this throws when an accountId repeats. A club with real accounts never hits that. A seeded club's players share an empty id, though, so the first repeat throws and the whole lineup tab never appears.

I'd rather not make every seeded player a fake id, because that belongs to the data and server side. I'll keep the fix in the client: group the members by accountId and keep the first member of each group. A lookup by empty id then just returns the first seeded player in the member list. I still need to check how byId is used further down, since a pitch slot keyed by an empty id might show the wrong player. A test should open a seeded team's lineup tab and confirm it builds without throwing.